Tidy up some awkward expressions in the TaxJar settings controller. The code builds the request-type filter and re-renders the configuration page in roundabout ways that are harder to read than they need to be. The behaviour must stay exactly the same.

When the controller prepares TaxTransactionLogSearchModel, it drops the zero entry with `type.Value != 0.ToString()`. It then inserts the localized "All" item with a value of `$"{0}"`. Both just produce the string "0", so I'll write the literal "0" in both places. The filter and the "All" item then visibly share the same sentinel, and the dropdown still lists "All" first with value "0". The invalid-ModelState branch calls `Configure((string)null)`. The cast is probably only there to pick one overload, so I'll call `Configure()` with no argument. Before I do, I need to check that this resolves to the same overload with a null-equivalent default. Otherwise the page could render differently.

The TaxJarManager is getting the same kind of cleanup: redundant locals, the `(List<T>)null` cache defaults and `new decimal(100)` all go. Nothing new gets added. A test should pin down that "All" keeps value "0" and comes first, that no other "0" entry remains, and that an invalid POST still re-renders the configuration view.